The UI test suite has a standalone test that only clicks the Pencil and Pen buttons and checks the resulting input mode. It duplicates ground already walked by the pencil-mode undo scenario. The Pen check should live inside that scenario so the suite stays lean. The out-of-order `System.Drawing` using should also be sorted alphabetically.

Right now `PenAndPencilButtonsSetTheInputMode` sets `Preferences.RightButtonForPencil` to false, starts a form, and clicks `btnPencil` then `btnPen`, asserting `Preferences.InputMode` after each click. A later test already puts the form into pencil mode, clicks cell 1, and asserts that `PossibleCandidates[1][3]` is set while `CurrentPuzzle[1]` has no value. So the Pencil half is already covered implicitly, and the separate test costs an extra form start for little gain. I fold the Pen half into that later test: after the pencil-mark assertions and before the two `undoButton` clicks, I click `btnPen` and assert `InputMode.PenMode`.

One thing to watch is that switching modes must not add an undo entry. If it did, the two undos would no longer bring the board back to `Easy`, and the comparison against `Current(form)` would fail. That final check therefore also pins down that changing modes leaves the undo history alone. I should probably confirm that the later test sets `RightButtonForPencil` the way the removed test did, so the button behaviour matches. Separately, I move the `System.Drawing` using above `System.IO` to keep the usings alphabetical.